Report controls that shrink their font to fit can crash. If the text still overflows the control as the font size approaches zero, the size is driven to zero or below and creating the font throws ArgumentException. Instead, text that cannot fit should keep the smallest valid size reached, and report generation should carry on.

Both fit-to-width loops keep going as long as the measured text is wider than the target width. That is the control's width in the first method and twice the width in the one using MeasureTextWidthPixels2. Each pass builds a new System.Drawing.Font that is 0.1 smaller, keeping family and style. Neither loop has a lower bound. Very long text or a very narrow control keeps shrinking the size until it reaches zero or goes negative, and the Font constructor throws. The existing comment even admits this.

I'll add a second condition to each loop so it only continues while Font.Size minus 0.1 stays above zero. The font then ends at the last valid size and the text may still overflow. I could catch the exception instead, but that hides the cause and leaves the control's font in an unclear state. Clamping to an arbitrary minimum point size would change behavior for fonts in other units. Float steps of 0.1 don't land exactly on zero, so the "greater than zero" check has to test the next size, not the current one. The comment needs updating to match. A test should feed text that cannot fit into a tiny width and check two things: no exception is thrown, and the final size is positive. It should also confirm that text exactly as wide as the target keeps its original font.